When the TIA window closes, the trip volumes it computed, which land in TIATotalVolume per node, approach and movement, never reach the network's lane groups. Each lane group's TIA development volume keeps whatever it had before, so the added development traffic is lost for the analysis that follows. I want the development volumes to be filled from the session's TIA result whenever the network's future volumes are set, next to the growth factors. I also want a test in the trip distribution tests that checks the per-movement volumes on a small network.

SetFutureVolumes on the network walks the nodes and their lane groups. For each existing lane group it only sets laneGroupScenario.growthFactor, compounded from the scenario's TIA growth rate over FTIAFutureYears, or back to 100% when bForce is set and the scenario sets no future years. Nothing writes iTIADevelopmentVolume. So the window's result stays in the database table and never reaches the lane groups. The window's close (FormCloseQuery) probably already calls SetFutureVolumes, and that call is the natural place for the development volume to come across.

I plan to set iTIADevelopmentVolume inside that same per-lane-group loop, using the existing SynTIAIntegrationDMUnit.GetDevelopmentVolumeFromDatabase(lg) helper. I think that helper reads from the TIA volume view, but I still need to check that. I'll guard the call with Project?.ProjectModel?.DatabaseTIA != null, so a network without a project or without a TIA database keeps its current value. I prefer this over pushing values from the window side, because any caller of SetFutureVolumes then gets consistent volumes. I also want to extend the method's comment to say so.

The existing test builds its network as a bare CoreNetwork(null). A network with no project never reaches the database, so the new path can't be exercised that way. I'll make SmallNetwork build a SynNetwork over new CoreProject(model), passing false for the second flag. It will take the test's SynchroProjectModel and return SynNetwork, which also exposes SetFutureVolumes. It also means the test's model needs to expose the TIA database; the test relies on that. The network has to outlive the constructor, so I'll keep it in a readonly net field, assigned where it is passed to BuildPossibleMovements.

The test already asserts the TIATotalVolume rows "1 2 37 0 37", "1 4 0 0 84" and "1 6 42 0 0". After calling SetFutureVolumes(true, false), it should read iTIADevelopmentVolume from NetNode(1).mApproachs[appr].lngrps[(int)move]. It should expect 37 on the left and right of approach 2, 84 on the right of approach 4, and 42 on the left of approach 6. The through movement on approach 4 should get 0, which shows that a movement with no TIA volume stays at zero and not some leftover. Passing false for bRecalc keeps the test away from the recalculation path.